In the overdue-data check, duplicate detection and the follow-up lookup break whenever a key value contains an apostrophe. This affects the two grouped key sets and the card keys. A name like O'Brien, or a code with a quote in it, makes the check fail instead of being compared and reported like any other value. Users cannot fix this in their data, because apostrophes are legitimate there. Keys containing single quotes should be handled transparently. Lookups should match them exactly, and any duplicates should still be reported under the key's original, unaltered text.

Right now each loop over firstCounts, secondCounts and cardCounts appends every key into its StringBuilder (firstKeys, secondKeys, cardKeys) through a shared format string obtained from b1uqHlraF03(17552). Those builders are probably turned into a quoted list for a text query later on. The format probably wraps each key in single quotes. An apostrophe inside a key therefore ends the literal early, and the resulting text is malformed or matches the wrong thing. The counting and the duplicate checks against Value > 1 are fine. Only the text going into the builders is the problem.

The smallest correct fix is to double each single quote in the key before it goes into the format, using Key.Replace("'", "''") in all three loops. A literal built that way reads back as the original value. Moving to parameterized queries would be cleaner in principle. However, it means reworking whatever consumes these builders, and that code still needs a look before I touch it. Escaping at the point of appending keeps the change local. The escaped form must go only into the builders. problems.Add and duplicateCards.Add should keep receiving the raw firstCount.Key, secondCount.Key and cardCount.Key, so that messages and later comparisons show the real value and not a doubled one.

Keys with no quotes come out exactly as before, and keys with several quotes get each one doubled. One edge I need to confirm is a null key. AppendFormat tolerates null, but Replace on null throws. The keys come from grouping dictionary values, so I should check whether an empty entry can produce a null group key. A test should cover a key with one apostrophe and a key with two. It should check that a duplicated apostrophe key still appears in problems or duplicateCards in its original form, and that the built key list round-trips correctly.